In the block that loads the DM_UNIT table when it is missing from the DataSet, the local variable holding the loaded table has the generic name `dataTable`. That makes the block harder to read next to its sibling blocks for other tables. It should carry a name that says it holds the unit table, with behaviour left exactly as it is.

When "DM_UNIT" is absent from DataSet.Tables, the code calls GARRERIAMain.TableManager.LoadTableByFilter with "DM_UNIT" and "LIST" and stores the result in `dataTable`. It then builds a one-element key array, PrimaryKeyColumns1, from DataSet.Tables["DM_UNIT"].Columns["UNIT_ID"], and assigns that array to `dataTable.PrimaryKey`. The name `dataTable` says nothing about which table it is, and this method loads several tables in a row (DM_ORDERING comes next), so a reader has to look back at the string literal to know what is being keyed. Naming it `unitTable` makes that plain.

The variable is declared inside the if block, so only its declaration and the PrimaryKey assignment refer to it. I rename just those two uses. I'm not touching the lookup through DataSet.Tables["DM_UNIT"] or the name PrimaryKeyColumns1, because the task is readability only and the runtime behaviour must stay identical. The block's scope means nothing outside it can see the old name, so a clean compile is the main check.